The method that pushes a changed property set onto a shape now takes a second argument, but the fill and outline controls in this editor still call it the old way, so they no longer build. Fill-none, fill colour, outline-none and outline colour must keep working exactly as before: the cloned property applies to the shape as a whole, the opacity handling stays as it is, and undo/redo and the button colour refresh still happen. These are core styling actions, so they cannot be left broken.

In this file, each fill or outline action does the same thing. It clones the shape's current Shape2DProperty and changes one part of it. That part is the FillType set to None, the fill SvgColor set to _defaultFillColor, the line type set to NoLine, or HaveLine plus _defaultOutlineColor. It then calls shape.OnUpdateProperty(cloneProperty) and closes with OnEndChangeShape(shape, undoRedo). Some paths also call RrefreshImageColor for the toolbar image. There are six such calls, and none of them passes the new second argument that OnUpdateProperty now expects.

These actions act on whole shapes, not on a chosen piece of one, so every call site should pass the "no specific target" value. I take that value to be -1, since that is the usual sentinel for an int selector. I still need to check, in the shape code, what OnUpdateProperty does with -1. It should apply the property to the entire shape and should not treat -1 as an index. I could also give the parameter a default value so these callers stay untouched. I prefer to state it at each site instead, so that any other caller of OnUpdateProperty has to decide its own value on purpose. I will change only the argument. The cloning, the property edits, OnEndChangeShape and the RrefreshImageColor calls all stay the same.

Other callers of OnUpdateProperty in the project probably need the same change, and I should search for them. For testing, I want to cover four cases. Fill-none across several selected shapes leaves each of them with FillType None. Setting the fill colour keeps the shape's existing fill opacity. Outline-none and outline colour give the expected PropertyLineType and colour. A single undo then brings back the earlier property in each case, which shows that OnEndChangeShape still records the change correctly.